The Mor_Mam result DTO exposes its success and failure lists as CardIssueRequest items. The related DTOs, KardexRecord and WorkDataMorMamInfo, are meant to carry the stored Mor_Mam entity. These lists should hold that same entity type, so results stay consistent with the other DTOs and callers need no conversion.

This DTO holds two lists, SuccessMorMams and FailedMorMams. The constructor creates both empty so callers can add to them without a null check, and a setter can still replace either one with null. Today both are typed as List<CardIssueRequest>. That does not fit the Mor_Mam naming. It also no longer fits the sibling DTOs: KardexRecord and WorkDataMorMamInfo are being moved from CardIssueRequest to Mor_Mam as their base. WorkDataMorMamInfo's summary already says it wraps the stored Mor_Mam entity. If the lists stay as they are, those subclasses could not be added to them.

I could keep CardIssueRequest and add mapping between the types. Retyping the backing fields, the properties and the constructor initialisers to Mor_Mam is simpler and matches the other DTOs. The getter and setter stay plain pass-throughs, and the null-assignment behaviour is unchanged. Any code that fills or reads these lists with CardIssueRequest still needs a look and probably needs updating. A test should check that a new instance has two empty, non-null lists and that both accept KardexRecord and WorkDataMorMamInfo items.